Across the backuper_client code, conditions are written as comparisons against literal true or false, for example `UseProxy == true`, `success == true` and `wtrackie == false`. This is noisy and out of line with usual C# style. The aim is to express these checks idiomatically while keeping behaviour exactly the same.

In this file, three conditions test bool values against literals. One checks `Config.Cfg.Settings.UseProxy == true` before assigning the proxy to the `AutoBackupWebService` feed. One checks `success == true` before calling `del(true)` or `del(false)`. The timer tick checks `wtrackie == false` before disabling `timer_update_gui`. The same pattern appears in other files: `File.Exists(...) == false` in the task DB checks, and `viewOnly`, `Visible` and `Checked` comparisons in the restore wizard. I want to clean all of them up in the same pass so the style is consistent.

The rewrite uses the value directly, or `!` for the false cases. This only preserves semantics if each operand is a plain `bool`. If any of them were `bool?`, then `== true` would be treating null as false, and the bare form would not compile. The compiler catches that, so it is worth building after the change. UseProxy is the one to check, since it is a settings property. No behaviour should change, so the existing proxy, send-result and timer paths should behave identically, and a build plus a quick run of a send is enough to confirm it.